While a fight's story line is on screen, its mask covers the whole screen. A player who taps the fight UI underneath, such as the drummers' battle skill target button, acts on that button, but the line stays up and the waiting lane never begins. The player has to tap the line separately before the fight moves on. Any tap made while the line shows should dismiss it and start the waiting lane, and the tapped control should still do its own job. Otherwise the guided fight feels stuck.

Right now the story panel wires a lambda to the Mask's onClick through UIEventListener. That lambda hides Stroy and triggers FightCavalryBegin, FightBowmanFightBegin or FightInfantryBegin depending on Array. It only runs when the click actually reaches the Mask object. A tap that some other control receives, like InfantryTargetBtn, never reaches it, so the line lingers and no lane begins. The fight test shows this: it has to click the line first and only then the target button.

I'll pull the lambda out into a named Tap handler. I'll keep it on the Mask, and also subscribe it to the global UICamera.onClick in OnOpen and unsubscribe in OnClose, so any click the UI camera reports goes through it. Because Tap now hears every click, including ones made while no line is up, it has to return early when Stroy is not active. Without that guard it would fire a lane-begin event on every click. The guard also covers a click that reaches both the Mask listener and the global hook: the first call hides Stroy, so the second returns and the begin event is triggered once, not twice. The OnClose unsubscribe keeps a closed panel from hearing clicks.

The test device's Click only sends OnPress and OnClick messages straight to the object, which skips UICamera. It also has to invoke UICamera.onClick when that is set, or tests never exercise the global path. The fight test should drop the separate tap on the line, click InfantryTargetBtn, assert that TheLine() is null afterwards, and still find the BattileSkill command for BattleIndex 0.